Several private fields in the entity classes still carry trailing ticket-reference comments such as "//id=15994", "// CHAMADO: 16878" and a standalone "//chamado 16354". They add noise, duplicate what version history should track, and sit beside the proper XML doc summaries. The field declarations should be left clean, with no change in behavior.

The configuration entity declares fields like _unificarColetaAFD, _coleta_arquivo_AFD, arquivoCustomizado, _tempoStatusPapel, _equipamentos_brimeno and _Validar_Serial. Each has an inline comment pointing to a ticket number. There is also a separate "//chamado 16354" line placed just above the doc summary for the PIS validation field. None of these comments explain anything. The summaries already describe most of these fields, and the numbers mean nothing to a reader without outside context. The same pattern shows up in other entities, on the _cpf and _Cpf fields, and I'll clean those the same way so the code stays consistent.

I only touch comments. Declarations, types and initializers stay exactly as they are, including the "= false" defaults on _unificarColetaAFD, _coleta_arquivo_AFD and _Validar_Serial. The XML doc summaries also stay, so generated documentation does not change. I'm not rewording the summaries or fixing their typos here, to keep the change narrow. Since nothing compiled changes, no new test is needed. A build and the existing tests passing is enough. Other ticket comments probably exist elsewhere in the project and may deserve a later sweep.